Recording the task-complete audit event can throw a NullReferenceException when the routing context has no audit event info. The other arguments already tolerate this, so completing a task should record the audit event without crashing when that information is absent.

At the end of the task-complete path, the code builds an audit task-complete object and passes it to FormsAuditEventFactory.TaskComplete along with values from routingContext.AuditEventInfo. UserAgent and ActionId are read with the null-conditional operator, but ServerName is read with a plain dereference. So whenever AuditEventInfo is null, that single access throws before Record is called, and the task completion fails over what is only audit metadata. The mix of guarded and unguarded reads looks like an oversight, not a deliberate contract.

The smallest consistent fix is to read ServerName with the same null-conditional access, so all three values become null together. I could add an early guard or a default server name instead, but that would change behaviour beyond this call. TaskComplete then receives a null server name, and whether it handles that properly still needs a look. A test should complete a task with a null AuditEventInfo and assert that no exception is thrown and that the event is still recorded.